The Move behaviour is hard to read because several names don't say what they mean. Boo's RuntimeServices is reached through a cryptic two-letter alias. A local holding the distance to the next ground is named diffLocalX2. The trigger callback's collider parameter is called bar, which also clashes with the bar field used to score jump timing. I want readable names that match what each value stands for, with no change to gameplay, scoring, jumping or game-over behaviour. This matters because the jump and scoring logic is subtle and misleading names invite mistakes when people edit it.

Right now Move imports Boo.Lang.Runtime.RuntimeServices under the alias gs. Every unboxing from GP.groundEndXs and GP.groundStartXs goes through that alias via gs.UnboxSingle. So does every string concatenation for the score popup and the OnGUI labels, via gs.op_Addition. Nothing about "gs" tells a reader that these calls are Boo runtime helpers. I'll import the Boo.Lang.Runtime namespace instead and call RuntimeServices by its own name. The same static methods get called, so behaviour stays identical. The other option, a longer alias, still adds an indirection for no benefit.

In the mouse-click branch, diffLocalX is the distance from the player to the end of the current ground. diffLocalX2 is the distance to the start of the next ground, assigned from nextGroundX, and it feeds the jump velocity calculation. The "2" hides the fact that the two distances measure different things. I'll name it diffNextGroundX so it pairs with nextGroundX. The formula keeps the same operands and order: negated gravity y, times the distance over GP.SPEED, halved.

OnTriggerEnter2D takes a Collider2D named bar. Inside that method it shadows the bar member that the click handler uses in (bar - diffLocalX) / bar. The parameter is never read in the body, which just calls doGameOverProcess. Renaming it to hole describes what the player falls into, and it removes the shadowing without touching Unity's message signature. Unity matches this callback by method name and parameter type, not parameter name, so the rename is safe for dispatch.

The same cleanup pass renames vague locals elsewhere. In MapController, location and location2 become secondGroundWidth and thirdGroundWidth. In the splash screen, nicAd becomes nend. Those renames are independent of Move. There is little to unit test in a pure rename. The checks that matter are that the project still compiles with the namespace import, that RuntimeServices resolves to Boo's type, and that a play session gives the same jump arcs, score text with "SCORE:" and "LEFT:" labels, and game over on entering a hole.